The price-parsing and after-fee code, repeated for both inventories, is hard to follow because of its variable names. `value` holds a character index into the price response, not a value. The fee calculation copies `marketPrice` into a string `newVal`, then converts that into a decimal `newVal2` that holds the after-fee price. Anyone checking the offsets or the 15% fee logic has to decode these names first. I want names that say what each variable holds, and the redundant intermediate removed. Parsed prices, symbols and totals must stay exactly the same.

The GBP and USD branches look up "median_price" in `priceData` and store the position in a local called `value`. They then find the next "}" after it, compute `length2` from fixed offsets of 21 or 16, and take the substring as `marketPrice`. The name `value` suggests a price, but it is an offset. The neighbouring `end2` and `length2` names imply a `start2` companion, so I will rename `value` to `start2` in all four branches. The index arithmetic will then read as start, end and length of one slice.

The after-fee block has a similar problem. `newVal` is only a string alias of `marketPrice` and is used once, to feed `Convert.ToDecimal`. `newVal2` then goes through three stages: the converted price, the rounded 85% figure, and possibly the 0.01 override. It finally feeds `taxTotal1` or `taxTotal2`. I will convert `marketPrice` directly into a single decimal named `afterTax` and drop the string alias. The `Math.Round(x - x * 0.15m, 2)` call, the `<= 0.03m` check that still reads `marketPrice` directly, and the accumulation into the totals keep their exact form. Only the identifier changes.

I considered pulling the duplicated parsing and fee code into a shared helper, since both inventory paths repeat it almost line for line. That would change structure and make review harder, and the request is only about readability of names. Renaming in place keeps the behaviour obviously identical, so a helper can come separately if wanted.

The main risk is C# scoping. Each `int start2` lives inside its own `if (currency == ...)` block, and sibling blocks may reuse a name. However, C# rejects a local in a nested block that matches a local in an enclosing scope of the same method. I still need to check that neither method already declares `start2` or `afterTax` at an outer level, probably near where `end2`'s unnumbered siblings are used for other parsing. The same goes for anything inside the `try` before these blocks. If there is a clash, the compiler will report it and I will choose another name. I also need to check the `catch (Exception x)` handlers and the lines after each `try`. If they referred to `newVal` or `newVal2`, they would stop compiling, though those variables were declared inside the `try`, so that is unlikely.

The comments inside the first GBP branch describe the 21-character offset and the pound sign. The comments on the fee calculation give the 1.00 → 0.85 and 0.10 → 0.08 examples and the 0.03 floor. None of them names the old identifiers, so they remain accurate as written. I will keep them next to the code they explain.

Since nothing should change behaviourally, a test should pin current outputs rather than new ones. I would feed representative GBP and USD `priceData` strings through both inventory paths. Then I would assert the extracted `marketPrice`, the `currencySymbol`, and the running `total1`/`total2` and `taxTotal1`/`taxTotal2`. The cases should include a 1.00 item giving 0.85, a 0.10 item giving 0.08 under banker's rounding, and a 0.03 item forced to 0.01. If those values match before and after the rename, it is verified.